The overlay-building code in the view models has picked up awkward constructs: constant numbers converted with ToString, literals interpolated into strings, and needless generic arguments on serialization. These make simple template substitutions hard to read. The code should say the same things plainly, with no change in output.

In the ShockBox page builder, the template placeholder __TPL__ is filled with 4.ToString(). That just produces the literal "4", so I can write "4" directly. The state writer calls JsonSerializer.Serialize<object>(BuildShockBoxState()), and I want to drop the explicit type argument. This is not purely cosmetic. Serializing as object uses the runtime type, while the inferred generic uses the static return type of BuildShockBoxState. I still need to check that return type. If it is an anonymous object or a concrete type, the JSON comes out identical. If it is declared as a base type, the output could lose properties.

This is a sweep across the partial MainViewModel files, not a one-off. The fishing, carousel, plinko, roulette, jumpscare and battle-twist builders get the same literal treatment. The roulette spin value 2.1 formatted with the invariant culture becomes "2.1", which produces the same text in every culture. A good test renders each overlay's HTML and compares the placeholder values. It should also assert that the shockbox-state.json output still contains the same keys.